Encrypted volumes are sometimes missed on Linux. If the first line of /etc/crypttab is a real entry, it is silently ignored. Separately, any token that merely begins with "UUID" gets treated as a UUID entry, not just "UUID=". Both need to parse correctly so encrypted devices are detected reliably.

The loop over the crypttab lines from File.ReadAllLines starts at index 1, and the comment explains that the first line is skipped even when it is an entry. crypttab has no mandatory header line. A system with one encrypted volume, or whose first line is the relevant mapping, therefore loses that entry. I can start the index at 0 and rewrite the comment. This should be harmless as long as the per-line handling already ignores comments and lines without UUID=, which the comment implies, but I still need to confirm that in the loop body. In the earlier tokenizing branch, the check StartsWith("UUID") also matches tokens like "UUID_SUB" or other UUID-prefixed words. Tightening it to "UUID=" matches the actual key=value form.

Tests should cover a crypttab whose only line is "luks UUID=…", which must be read. They should also cover a comment on the first line, which must not break anything. For the token check, a word starting with "UUID" but lacking "=" must not be taken as uuid.